Several goods service query methods take an integer parameter named just `id`, but it really means a gift flag, a goods type, or a goods id. Callers reading the interface can't tell what value to pass. The parameters should carry names that say what they filter on, with no change in behaviour.

In the goods info service interface, `GetByGift`, `GetByGoodsTypeGift` and `GetByGoodsType` each take `int id`. The implementations compare it against `IsGift` in the first case and against `GoodsType` in the other two. The attribute service's `GetAllGoodsAttribute` also takes `int id`, which it matches against `GoodsId` when positive. The name `id` looks like a primary key, and these interfaces already have Guid-based `GetById` and `DeleteById`, so it misleads. I'm renaming the parameters to `isGift`, `goodsType` and `goodsId` in both the interfaces and the implementing classes, so the signatures read consistently. Adding new methods or wrapper types would be heavier than this needs.

This is a rename only. The positional signatures and types stay the same, so positional callers still compile. Any caller that uses C# named arguments such as `id:` will break and needs checking. I'm leaving `GetByGiftId(string id)` alone, because it matches on goods name or goods id and the name roughly fits. Tests should confirm that the filtering and `CreateTime` ordering are unchanged, including that `GetAllGoodsAttribute` still skips the filter when `goodsId` is zero or negative.